Device-model checks across the app compare DevInfo.Model against bare integers such as 1, 9, 10 and 11. Readers cannot tell which product each number means, and the checks are easy to get wrong or miss when models change. The checks should name the models they test for.

In this view model, SupportMusicConnect returns true only when DevInfo.Model equals the literal 1. The doc comment says "Only model 1 reports music connect", but nothing says which device that is. The same literal 1 appears in the property page's owner-info handler and in onSlSystemDebugTapped, where the comments say the two tests must stay in sync. Elsewhere, 9, 10 and 11 are tested the same way. The shared definitions in ns.garsator.global.def already give these models names. S1100 corresponds to 1, B3200 and B3100 to 9 and 10, and S3661 to 11. So I am replacing each literal with the matching XDevAppModelDef constant rather than adding a local enum or a per-file constant.

This is meant to keep behaviour exactly as it is. Before relying on that, I still need to confirm that each constant really has the value of the literal it replaces, and that its type compares with Model the way the integer did. After that, the model-1 doc comment should probably name the model instead of using the number. A test should pin down that SupportMusicConnect is true for the S1100 model and false for others. It should also check that the two debug-wave branches still agree.